Deleting a stock type that still has items removes those items from the stock table. Their tax rows and stock detail rows are left behind as orphans. Deleting the type should clear each item's tax and detail rows too, the same way deleting a single product does, so no stray data is left.

In SettingsBLL, the stock type delete removes the type's items first when itemCount is above zero. It does this with one statement, a DELETE from SM_STOCK_TB filtered on StockTypeId, and then deletes the type itself. Nothing touches SM_POS_TAX_TB or SM_POS_STOCK_DETAILS_TB. The task says a product delete does remove these rows, so a product removed through its stock type ends up in a different state from one deleted directly. I could loop over the item ids and call the product delete path for each one. A simpler fix is to run three statements in order: the tax rows, then the detail rows, each keyed on ItemId IN a subquery of the items of that type, and then the stock rows.

The order matters, because the subquery only works while the stock rows still exist. Each statement goes through ExceuteQuery and stops on the first failure with the error message. The statements do not share a transaction, which is already true today, so a failure partway through can leave the data half deleted. I'll update the comment to say so. A test should create a type with an item that has tax and detail rows, delete the type, and assert that all three tables hold no rows for that item.